Deleting or adding an escape-sequence row in the profile editor does not mark the profile as changed, so that edit can be lost without a prompt. Saving a profile should also make it represent the saved file, with its path updated and its changed flag cleared.

Today the DocumentGeneratorProfile constructor, and the ProcessingOptions setter, hook only ColumnChanged on the EscapeSequences table. Editing a cell therefore sets Dirty, but removing a row fires no column event. The same probably holds for adding one, depending on how the row is filled. So a delete in the grid leaves Dirty false. Separately, SaveToFile serializes the profile but leaves its _Path and _Dirty untouched. After a "save as" the profile still points at the old file and still looks unsaved.

I'll subscribe EscapeSequences_Changed to RowChanged and RowDeleted as well. I'll unhook and rehook all three in the ProcessingOptions setter, so a replaced table doesn't keep marking this profile. I hook the DataTable and not the grid, so programmatic edits count too. SaveToFile then sets _Path to the target and clears _Dirty after writing.

The editor test pins this down. It loads a profile and checks that Dirty is false. It deletes a row through the grid's delete-key handling and expects Dirty to be true. It then saves to a copy path and expects Path to equal that path and Dirty to be false.